When a pet's attribute-addition buff expires, the player's attack, HP, score, coin or food bonus does not return to what it was. The pet version of the buff applies the item's base percentage plus a level-based percentage, but on expiry only the base percentage is taken back. The level part stays for good and stacks up each time a pet buff runs out. The bonus should be fully removed when the buff ends. Separately, resetting buff timers should not fail if an entry is no longer in the buff table partway through the loop.

In AddPetAttributeAddition, the buff is applied with UseAttributeAddition(data, level_per), so the bonus added depends on the pet level. The Buff is given ResetAttributeAddition as its expiry callback. That callback only receives item_id, and it subtracts data.attributeAdditionPer from attack_addition, hp_addition and the other fields. The level_per portion is never subtracted, so every pet buff leaves a leftover bonus behind. The ordinary path that takes scend uses the same callback and applies no level part, so it is already correct.

The callback signature takes only an item id. I'll give ResetAttributeAddition an optional level_per that defaults to 0 and subtract data.attributeAdditionPer + level_per in each case. At the pet call site, a lambda captures level_per, so the expiry removes the same amount that was added. I could store level_per somewhere keyed by item id, but the lambda keeps the value tied to the Buff that owns it and needs no extra state. The non-pet call site gets a matching lambda that passes only item_id. It still resolves to a level_per of 0, so its behaviour does not change. I still need to check that UseAttributeAddition really adds attributeAdditionPer + level_per and not some other formula; otherwise the subtraction will not mirror it.

In the timer-reset loop, the code copies the keys into tempKeys and then indexes player_buff[key]. If a ResetTimer call removes another entry, for example through an expiry callback, the later lookup throws. A ContainsKey guard skips keys that are gone.

A test should apply a pet buff with a non-zero level_per and let it expire. It should then assert that each addition field is back to its earlier value, including after several pet buffs in a row. It should also check that a non-pet buff still resets exactly by attributeAdditionPer.